When Form1 opens the credit-client card in selection mode for a habitat company, the client list loads in the background. Today the search grid binds to that data, or builds its columns, on the background loading thread. UI controls get touched off the window's own thread, which risks cross-thread errors or a half-built grid. The client rows should still load in the background. The grid's columns (for example cc_recap_immat) should only appear once the window is shown, and be built on the window's own thread.

Form_fiche_client_credit, built with selection true and with Class_params._facturation_immediate set as Form1 sets it for a habitat company, starts loading client_credit_solde in the background. Probably the load's completion binds the data to rech_ultraGrid straight from the worker. That would make the inner DataGridView build its columns, cc_recap_immat among them, on the loading thread instead of the UI thread. WinForms controls must only be touched on the thread that owns them, so this is a latent cross-thread fault.

I mean to keep the work in the background: filling the dataset and reading the rows stays on the worker. The binding and column creation move to the window's thread. The form has no handle until it is shown, so I can't marshal with Invoke early. Instead the bind is deferred until the form is displayed or its handle exists, probably by hooking Shown or HandleCreated, or by checking IsHandleCreated and then calling BeginInvoke. One edge case is a load that finishes after the form is already shown; that path must still go through BeginInvoke, not bind directly. Another is disposal before the load finishes, which must not throw.

The test pins this down. It inserts a client 5411, creates the form, and waits up to about ten seconds for client_credit_solde to hold rows. It then asserts that the grid's DataGridView has no cc_recap_immat column yet. After Show and DoEvents, the column must be there. The test restores _facturation_immediate in a finally block.